The documentation of `telephoneMatches` has the two numbers the wrong way round. It says the stored contact number is the first argument and the called number is the second. Callers actually pass the number being looked up first. Please correct the summary and the inline comment so that anyone tuning `maxCompareLength` understands which number needs an exact match when it is short.

The method takes `contactNumber` and `telephone`. If `telephone` is non-empty and `contactNumber` has at most `maxCompareLength` characters, it requires the two to be equal. Otherwise it checks that `contactNumber` ends with the last `maxCompareLength` characters of `telephone`, or with all of `telephone` if that is shorter. Both the summary and the inline comment call `contactNumber` the stripped stored digits and `telephone` the looked-up number. That is backwards from how the method is used, where the called number comes first. Because of this, the described "short numbers must be equal" rule is attached to the wrong side.

I am only rewriting the comments. The logic already behaves the way the other CRM plug-ins probably do, so swapping the arguments or the branches would change matching behaviour for no reason. The example still holds under the corrected reading. Called "0301234567" is longer than 7 characters and ends with "1234567", the tail of stored "49301234567". I still need to check the call sites to confirm the argument order. A test should pin down that a called number of at most `maxCompareLength` characters matches only an identical stored number, and that a longer called number matches on the stored number's tail.